When a player has 500 or more coins but hasn't finished the tutorial, the Tournament screen still lets them press Fight. This bypasses the tutorial lock and spends the fee. Fight should stay disabled until the tutorial is done, whatever the coin balance.

In TournamentScreen, an earlier block locks the fight button during the tutorial. A later assignment then overwrites it, setting interactable from HasEnoughCoins(500) alone, and a comment already admits this. A player who still has TutorialDone false but holds 500 or more coins can therefore enter the tournament and pay. I want to keep one assignment that requires both the TutorialDone save flag and the 500-coin fee. Deleting the late line instead would drop the coin check for players who have finished the tutorial.

The existing test only covered the case with fewer than 500 coins, where the button was disabled anyway, so it never caught the bug. I'll set TotalCoins to 600 before opening the screen. The test should check the popup text and that the button is not interactable, then try clicking Fight. It should confirm the player stays David and the coins stay at 600. The later part that sets TutorialDone and 500 coins still covers the unlocked path.